In the package test cases, the variables that hold XPath expression strings carry names like referenceDigestMethodNode, as though they held XML nodes. That misleads readers about what each holds. Rename them consistently so the names say they are paths. Behaviour should stay exactly the same.

In the reference digest method check, referenceDigestMethodNode is the result of string.Format over the XPath to Reference/DigestMethod/@Algorithm. It is only a path string. The real node comes back from SelectSingleNode and is stored in xmlNode. The "Node" suffix suggests otherwise, and the same pattern appears across the sibling test cases, for example signatureMethodNode and transformAlgorithmNode. Some use "NodeList" for strings passed to SelectNodes, and one uses urlNode for what is really the signedPayloadData id attribute.

I'm renaming the string to referenceDigestMethodPath and using it at the SelectSingleNode call. I'm keeping xmlNode, since it really is a node. I'd rather pick one "Path" suffix for every sibling than invent names case by case, so the convention reads the same across files. The rename is local to the method, and the XPath text, namespace prefixes and the exact-string comparison stay as they are. No new test is needed beyond the existing ones, which should still pass and show that Pass and Fail outcomes are unchanged.